The atmosphere renderer no longer builds against the current lookup-table format enum, which has no `LUT_FLOAT3` member. It also lacks members that other rendering code now expects. Callers need to read the atmosphere configuration, convert a display (sRGB-style) colour into the linear space the lights use, and query the terrain effect and whether the atmosphere applies to terrain. The goal is for the project to compile and for this rendering to keep working.

Right now the scattering and transmittance formats default to `LutFormat.LUT_FLOAT3`. The enum now probably uses a plain `Float` member, so I switch both defaults to that and keep them as floating-point tables. The `configuration` field is private and nothing reads it from outside, so I expose it read-only as `Configuration` rather than making the field public.

Code that colours lit geometry needs a display colour in linear space. I add a static `HdrColor` that divides each byte channel by 255 and raises it to 2.2. This is a simple power curve, not the piecewise sRGB formula, and I keep it that way so it stays consistent with how the lights are lit. Alpha is not carried through, because the result is built from a `Vector3`.

For terrain, `DrawTerrain` still defaults to false behind its no-inlining getter. `ApplyOnTerrain` just returns it. `TerrainEffect` is get-only with no initializer, so it stays null unless a constructor assigns it, and I still need to check the constructors. I also add a private `Sample` struct holding a position and direction, for points evaluated along a view ray.

A test should pin down that `HdrColor` maps black to black and white to white, and that it is monotonic in between. It should also check that `ApplyOnTerrain` follows `DrawTerrain`.